The game condition editor's parameter handling is hard to read. Its loops use a doubled loop counter named `ii`, and the copy captured for the pick-button callbacks is called `finalI`, which says nothing about what it holds. The game action editor has the same problem, and nearby classes also carry misleading names, such as `action` for a condition and `child` for a clone. I want these names to read naturally and describe their role, with no change in behaviour, so the editors are easier to maintain and review.

In `GameConditionEditorUI`, the first loop walks `CurrentGameCondition.ExpectingParams` with a counter `ii`. For each parameter it takes a recycled `InputPickableListObjectUI` and fills the input field from `ParamValues` when an entry exists at that index, otherwise it leaves the field empty. If `PickButtonActions.Count` is greater than the index, it also wires a pick callback. That branch copies the counter into `finalI`, so the lambdas capture a per-iteration value rather than the loop variable. Otherwise the `SetInfo` call gets null for the pick handler. The save path loops `ii` over `ParameterContainer.childCount`, rebuilds `ParamValues` from each child's input text, and invokes `OnComplete`.

Nothing here is broken. The problem is naming only. `ii` reads like a nested-loop index where no outer loop exists, so I'm renaming it to the conventional `i`. `finalI` describes how the variable is used, not what it holds, so `paramIndex` fits better. I'm keeping the local copy instead of capturing `i` directly. The lambdas run later, when the pick button is pressed, and the copy keeps each parameter's callback tied to its own index. That guarantee should stay explicit whatever C# does with loop-variable capture. Every comparison, such as `ParamValues.Count > paramIndex` and `PickButtonActions.Count > i`, keeps the same bounds, so out-of-range indices still fall back to an empty string.

`GameActionEditorUI` has almost exactly the same code, so I'll rename it the same way to keep the two in step. While I'm at it, I'll fix nearby misleading names:
- in `ListSlotGameConditionsUI` and `ListObjectGameConditionUI`, the `action`/`finalAction` parameters become `condition`/`finalCondition`;
- in `GameCondition.ToJSON`, `generator` becomes `node`;
- in `GameScene.Clone`, `child` becomes `clone`;
- in `VideoSlotUI.SetInfo`, `clip` becomes `videoInstance`.

Renaming a parameter like `SetInfo`'s could matter if any caller passes it by name. That probably doesn't happen, but it's worth a search.

No new behaviour needs testing. If there's coverage, it should confirm that each pick-button callback still updates only its own parameter's field. It should also confirm that saving still collects the input texts in child order into `ParamValues`.